The key-press handling for CCT entry in the grid's editing cell casts the edited text to IEnumerable<char> before checking for a minus sign. The cast is noise that makes already hard-to-read conditions harder to follow. The project is cleaning out redundant casts, and these checks should read plainly without any change in which keystrokes are accepted.

Both minus checks take CurrentCell.EditedFormattedValue.ToString() and cast the result to IEnumerable<char> before calling Contains('-'). The first check, which requires the text to be exactly one character long, lets a lone "-" grow only into "-1". The second, negated check also requires int.Parse of the text to be at least -1, and it guards the digit-length logic. A string already has Contains overloads, so the call can be made on the string itself. I just need to be sure that string.Contains(char) is available on the target framework. If it isn't, Contains('-') would bind to the LINQ extension instead, which gives the same result. Either way the behaviour is identical, so plain removal beats introducing a local or rewriting the conditions.

Nothing else in this handler has to change. The other redundant casts elsewhere (decimal, byte, double, string, bool) belong to the same cleanup. A test should confirm that typing a digit after a lone "-" still yields only "-1", and that digits without a minus are still limited as before.